The ranking window misbehaves when switching boards or reloading. After the rows are cleaned up, the item lists still hold references to destroyed rows, so a later reload or cleanup can touch dead objects. A lingering drag state can also carry into a fresh rank request. Refreshing player info also throws when the home window is not open. Switching boards should rebuild cleanly and never throw.

CleanObject loops over levelItemList, combatItemList and arenaItemList and calls DestroyImmediate on each row, but it never empties the lists. Its own comment on the level switch says as much: the rows are destroyed while the lists stay filled, and the isChangeLevel flag has to make the tab clear its list. That is fragile. Any path that reaches the lists before that clear probably sees destroyed objects. The cleanest fix is to Clear each list in CleanObject right after its loop. The row lifecycle then lives in one place, and I update that comment to say CleanObject empties the lists and the flag only triggers a reload. I don't add more clearing at each call site.

Two smaller issues sit nearby. RefreshPlayerInfo dereferences HomeWindow.Instance with no check, so I guard it against null. The branch that calls sendRankList leaves m_isDrag set, so I reset it before the request. A test should switch between level, combat and arena boards several times. It should check that each list's count matches the rows actually created, and that calling RefreshPlayerInfo with no HomeWindow does not throw.